When one consultant and "Sales Calls" are picked and the chart is shown, the grid should list the companies that consultant called in the chosen period. Print should then open a preview of a Sales Calls report titled "Sales Calls by <consultant>". Under Mono, a print preview's Print button only answers "do print here", so pressing it sends nothing to the printer. The chart's own preview already prints, but the Sales Calls report's preview should print on the real printer too. Otherwise the report can be seen but never printed.

Right now Charting has a private PrintButton helper. It rewires the toolbar of a PrintPreviewDialog so that its "Print" button actually prints the document. Only the chart's own preview goes through it. ReportForm fills DataGridView1 from the chart query and hides CompanyId, but it has no case for a single consultant's Sales Calls. So there is no company list to hand to a report. Whatever preview opens for a vbReport ReportDocument also keeps Mono's do-nothing Print button.

The data side goes where the grid is already set up. When chartIndex is 1 and the picked log type maps to icon 14 in logEntries, I remember the consultant in salesCallsUser. Then I run a companySalesCalls query for that user's short name and the start and end dates, and bind the result to DataGridView1 as a DataView. The short name goes into the SQL text through String.Format, so I double any apostrophe in it.

The preview is the trickier part. The report's preview is probably opened from inside the report library, not from my code, so I cannot call PrintButton at the point where it is created. The simplest option is to watch for it. While ReportForm is open, an Application.Idle handler scans the open PrintPreviewDialogs. Any dialog whose Document is a ReportDocument gets PrintButton applied. To make that possible, PrintButton becomes Friend Shared.

Idle fires repeatedly, so each hooked preview needs a mark. Otherwise a second ButtonClick handler would be added and the job would print twice. The dialog's Tag is a cheap place for that mark. I only hook dialogs whose Tag is still Nothing. The chart's own preview is not a ReportDocument, so it keeps its existing hook and is not touched again. The Idle handler has to be removed on FormClosed, or it outlives the form. I put this wiring in a separate partial class file so it stays apart from the form's main code.

For tests, the existing print test holds the whole timer-driven dance inline: it finds the preview, adds a page counter, redraws, presses Print, closes the preview and waits for cups-pdf to write a file under ~/PDF. I lift that into a shared Print helper. It returns the page count and hands back, by reference, the document the preview showed, so both tests can use it. The existing test keeps its checks: 2 pages, one more PDF, no messages.

The new test seeds two companies and three type-7 log items on the same day. The first is an icon-14 call by AN to Acme. The second is an icon-2 item by AN to Bolt. The third is an icon-14 call by BO to Bolt. It picks "ann" and "Sales Calls" and shows the chart. The grid's CompanyName column must then read exactly "Acme", which proves both the icon filter and the user filter. After that, Print must count 2 pages and produce one printed job. The previewed document's Title must be "Sales Calls by ann", and no messages may appear.